Guides in LyokoGuide that track a target are meant to chase it through a tower when it moves to another surface sector. That check still uses an older territory-type name and value that no longer match how sectors are typed. Separately, resetting the kalamar's behaviour when it goes away fails because of a misspelled monster name, so its state can carry over into later fights.

In the pursuit logic, a guide whose target is not being destroyed and not recyclable checks whether both it and the target sit on a main-type territory but on different ones. If so, it heads for the first tower whose passage leads to the target's sector. Territories are now typed with TerritoireType, and surface is the value for the playable sectors. The same comparison in LyokoGuerrier.isOnTerritoireDeSurface is being moved to TerritoireType.surface as well. So I point this check at TerritoireType.surface on both sides rather than keeping an alias for the old enum. That way every surface test in the project reads the same. Whether other places still use the old name needs a look.

In the cleanup branch keyed on nom, the kalamar case compares against "koalamar". No guide is probably named that way, so VarG.kalamarFonction.RAZ(false) never runs while the other bosses reset normally. I fix the string to "kalamar".

A test should cover two cases. A guide with a target on another surface sector picks the matching tower. Despawning the kalamar resets kalamarFonction.